Several P/Invoke bindings in the Trimble library wrapper misbehave. Adding a layer and walking layers with the get-first and get-next calls can report success or failure wrongly, so layer enumeration may stop early or never stop. The error lookup call never returns the library's error text to the caller. These should return correct booleans and a readable error message, so callers can iterate layers and report failures.

TLAddLayer, TLGetFirstLayer and TLGetNextLayer are declared to return a plain C# bool with no marshalling hint. The default marshals bool as a 4-byte Win32 BOOL. If the native functions return a one-byte boolean, as the "TRUE or FALSE" doc comments suggest, the upper bytes of the return register are garbage. A FALSE can then read as true, and a layer loop driven by TLGetNextLayer can run past the end. I'll mark the return as a one-byte value with MarshalAs(UnmanagedType.I1). I still need to check the header to confirm the native type is a 1-byte bool and not an int-sized BOOL. If it were int-sized, I1 would be wrong.

TLGetError takes a plain string for ErrorString. Strings are immutable and marshalled in only, so anything the native side writes into that buffer never reaches the caller. The fix is to take a StringBuilder sized by the caller, with ErrorLength giving its capacity. I'll set CharSet.Unicode on the import so LPTStr resolves to wide chars. I also need to confirm that the native side expects wchar_t and counts ErrorLength in characters. Every caller of TLGetError must change to pass a StringBuilder with matching capacity. A test should check that enumeration over a file with a known layer count yields exactly that many layers, and that a forced error returns non-empty text.